The app's test fixture is too thin for the UI tests we want next. The form tests need to reach private members of the main window when a path starts behind a check or a timer, and they need to find a tree node by part number to check its colours and expansion. When a wait times out, the message only gives the number of seconds, so a failed run says nothing useful. The timeout should also report the window title and any errors that were collected.

At present `WaitUntil` polls a condition on the UI thread every 100 ms. Once the limit passes, it throws a `TimeoutException` that says only "Condition not met in N s". `Compare` and the tests are built on it, so every failure looks the same whether the compare never began, showed an error, or stopped partway. The form's `lblTitle` and the fixture's `Errors` collection already hold the state that tells these cases apart. I will put both into the message: the title read through `Ui`, because the throw happens off the UI thread, and the errors joined with " | ".

The new form and compare tests need two more abilities. One is reaching non-public members of `F_Main` when a behaviour is hidden behind a check or a timer. I will add small reflection helpers: `Member` looks a name up with NonPublic|Instance flags and takes the first match, and `Field` and `Invoke` work on top of it. Using `First` means a misspelled name throws right away, which suits test code. The other is a shared `NodeOf` that walks a DevExpress `TreeList` recursively. It collects every node, including children of collapsed parents, then matches the trimmed "PartNum" value. The trim is needed because the part values probably carry trailing padding. Walking `tree.Nodes` by hand, and not using the visible rows, keeps collapsed sub-assemblies such as HOUSING-20's children reachable. That matters for the expand and collapse test. A missing part throws from `First`, which is the failure I want.

`NodeOf` does not marshal to the UI thread itself, so callers must wrap it in `Ui`, as the colour assertions do. Tests should pin down several things. A job selects its BOM, and a chosen BOM narrows the job list. The cell colours match each kind of difference. The sub-assembly lines carry their suffix. Both trees collapse and expand together.